Several editor and game-logic classes carry misspelled or misleading names that make the code harder to read and search. Examples are the public settings method that looks up a category by index but is spelled "GetCatergory", and the editor's "AddStandartCard". There are also lambda parameters and locals named after the wrong thing, and temporaries that exist only to be returned or assigned once. This is a cleanup pass: fix the spellings, give variables names that match what they hold, and keep behaviour exactly as it is today.

In Settings, the public method that returns GSparks.Instance.categories[index] is named GetCatergory. The upload confirmation calls it with the categories dropdown's value. A comment near the dropdown setup names it the same way, next to GetCurrentCategory. That misspelling is the main thing to fix here. I'll rename the method to GetCategory and update both the call in the upload alert and the comment. Because the method is public, other classes may call it. I still need to search the whole project for GetCatergory and update every hit, or the build breaks.

In the add-resource and add-flag listeners, a Resource or Flag local is built and then used only once, in an object initializer. I'll build them inline in the GlobalResource and GlobalFlag initializers. Object initializers run before the next statement, so global.resource.isPublic = true still applies to the same object. NewRessource and NewFlag receive the same objects as before.

Keeping NewRessource as it is keeps this pass narrow. Its name is also misspelled, but renaming it would touch more callers for no behavioural gain. The related renames elsewhere follow the same rule. AddStandartCard becomes AddStandardCard, which also needs its definition in the step class renamed. Misleading names such as endCard become keyCard, the lambda parameter "rew" becomes "r", and the imgEnum locals in the audio manager become matches. None of this should change behaviour.

A test mainly needs to show that the project compiles and that uploading still sends the category at the selected dropdown index. A check that a new resource starts public would confirm that the initializer change kept the isPublic assignment.